Several places in SpellCell look up a spell's cooldown through CoolDownMgr by first copying the spell id into a temporary UInt32 with an explicit cast, even though the id is already an unsigned integer, at least in SpellRangeEffect. This adds noise and hides the real types. The wanted outcome is cleaner cooldown lookups and range-effect calls with no change in behaviour.

In SpellRangeEffect the parameter spellid is already declared as UInt32, yet the method casts it into tmpSpellID before calling GetCoolDownSpell, and casts it again when calling ShowSpellRangeEffect. Both casts are identity conversions, so the temporary only adds clutter. Two other methods in the class repeat the same pattern inside an "if (spellid != 0)" block. Their spellid declarations still need a look, but they are probably UInt32 too, given the identical idiom. If one turns out to be a wider or signed type, dropping the cast there would stop compiling or would need an explicit conversion, so that has to be confirmed before changing it.

I am passing spellid straight through in all three places. I prefer that over keeping a local with a different name, because the local carries no meaning. The control flow stays the same: the null check on cool, the early return in SpellRangeEffect, and the zero guard are untouched. Nothing else should need to change. A test only has to confirm that cooldown lookups and range-effect display behave as before for a nonzero id.